Today the app registers only a theme setting. Two features now arriving lack the settings they rely on. One is Google Authenticator two-factor sign-in, which an admin must be able to turn on for the application or per tenant. The other is GDPR collected-data export, which needs a configured output format.

The settings provider returns only one SettingDefinition, the UI theme, scoped to application, tenant and user and visible to clients. The new authenticator support in the profile service, and the PrepareCollectedData call on the profile service, each need a setting to read. So I am adding AppSettings.UserManagement.EnableGoogleAuthenticator with a default of "false", so that nothing changes until someone opts in. Its scope is application and tenant only, since it is a policy and not a per-user preference. It is visible to clients so the UI can show or hide the authenticator setup. I am also adding AppSettings.Gdpr.CollectedDataFormat with a default of "zip", using the definition's default scope and client visibility.

The constants must exist in the AppSettings classes alongside these definitions. A test should confirm the provider returns three definitions with these defaults and scopes, and that the theme definition keeps its current values.